When an expression is evaluated, each operand is substituted with its value. If one operand's name is part of a longer operand's name, the longer name gets mangled too, and the expression evaluates wrong. Only whole operands should be replaced. Blank operands should simply be skipped.

Right now the loop trims each non-numeric piece from the split into `operant`, looks up its value, and then calls `valueStr.Replace(operant, value)`. The comment above that call already warns about the problem. Replace works on plain text, so an operand like "a" also rewrites the "a" inside "ab" or "area". Any expression where one operand name is a prefix or substring of another gets corrupted. Also, a piece that trims to an empty string still goes through the lookup, which makes no sense, so I skip it with `continue` before doing anything else.

I don't want to rethink the tokenizing. I'll switch to a regex replace instead: the match must be preceded by the start of the string or by one of + - * / ( ) =, and followed by the end or one of those same characters, with spaces allowed in between. `Regex.Escape` handles operand names that contain regex metacharacters, and a match-evaluator lambda keeps any "$" in `value` from being read as a substitution. A test should pin down "a + ab" with different values for the two, names padded with spaces, and an empty operand.